The parameter, software-type and export/import models now expect their type in the operand type representation. The storage reader and the import code still pass the raw type class they parse. Make these readers hand over the operand type form so everything compiles and the type is carried over correctly.

In the storage reader, each LP element is read into bool, int and string arrays. A LibParameter is then built from the parsed `type` together with its typeName, flags and the other fields. The same raw value goes into OperandSoftwareType in the storage parser, and into the Type property when importing a parameter from XML. The constructors and properties now take an operand type instead of the type-class value. The cleanest fix is to convert at each call site with a `ToOperandType()` extension on the parsed value. I do not want to change what the reader parses or add a second constructor that takes both forms. Converting at the boundary keeps one representation inside the model.

The other callers of these constructors still need a look, probably in more files. A test should load an LP element and an exported parameter and check that the type comes out as the expected operand type. It should cover every type class the mapping handles, plus whatever the mapping does with values it does not recognise.